When a SmartObject document is loaded more than once, or closed while the application keeps running, its application-closing handler piles up or stays registered. That leads to duplicate handling at shutdown and callbacks into a closed document. Also, the ribbon button refresh can run before the grid view exists and crash on a null reference. Both should be handled cleanly.

Today, when initialization succeeds, the code subscribes ApplicationManager_ApplicationClosing to ApplicationManager.ApplicationClosing with a plain +=. If that path runs again for the same instance, the handler is attached a second time, so it fires twice on shutdown. Nothing detaches it when the document is closed, which is the branch that calls RemoveItemFromEnvironment and then DeActivate. So a closed document probably stays alive through the static-style event, and its handler still runs when the application closes. To fix this I'll do a -= right before the += so that subscribing is idempotent, which is the usual C# idiom and cheaper than tracking a flag. I'll also unsubscribe in the close path after the item is removed from the environment.

Separately, CheckItemAddedOrRemoved and CheckSelection go straight to SmartObjectGridView.GridViewProperties. They can probably be called, from events or during teardown, while SmartObjectGridView is null, so I'll return early from both when it is. Tests should check that the closing handler runs exactly once after repeated initialization, does not run after the document is closed, and that the two ribbon-refresh methods do nothing when the grid view is absent.